When a form gauge slot's target changes to a body with a different form, hovering the slot still shows the old form's name, description and title colour. The tooltip should always describe the form of the current target so players see correct information.

Right now the tooltip's titleToken, bodyToken and titleColor are set only once, when the slot is built, from that first definition. The existing comment says as much: the tokens are set once, and only the body text is overridden every frame in Update. On a target change the code updates lastTarget, looks up targetBody, recomputes definition through FormController.DefinitionOf and resets primed, but it never touches the tooltip. So after a retarget the title and colour keep the old form. The body text is rewritten every frame, so it probably hides part of the problem, but its base token is stale as well.

In the target-change branch I will set all three fields again from the new definition. I guard on both tooltip and definition, because DefinitionOf can return null when the target is null or has no form. In that case I leave the old values alone. A tooltip that is out of date is better than a null dereference. The build-time setup stays as it is, and I correct its comment to say the tokens are set there and on each target change.

A test should retarget a slot from one form to another and check that the title, body token and colour follow the new form. It should also retarget to a null target and confirm nothing throws.